In the PropertyChanged event's add and remove accessors, the local that holds the combined or reduced delegate is called `value2`. That name says nothing about what the variable is and sits awkwardly beside the accessor's `value` parameter. Readers should be able to tell at a glance that it is the candidate new handler. Behaviour must stay exactly the same.

Both accessors use the same lock-free loop. They snapshot the current handler into `handler2`, then build a new delegate with `Delegate.Combine` (for add) or `Delegate.Remove` (for remove). Next they try to publish it with `Interlocked.CompareExchange` on `this.propertyChanged`, and they retry while the returned handler differs from the snapshot. The delegate being published lives in a local named `value2`, which is easy to confuse with the accessor's `value` argument even though it plays a different role. I'll rename it to `newHandler` in both accessors so the two stay parallel. I'm leaving `handler2` alone; it is also vague, but this change is only about the `value2` name.

This is purely a rename. The casts, the Combine/Remove calls, the CompareExchange arguments and the loop condition all stay as they are, so the retry behaviour under concurrent subscription doesn't change. The local is scoped to each loop body, so nothing outside these accessors needs to change. Existing tests that subscribe and unsubscribe handlers, including from several threads, should pass unchanged. No new test is needed beyond confirming that a raised PropertyChanged still reaches added handlers and skips removed ones.